A mod's RateColony hook cannot decline to judge a colony. The hook's type says it always returns a rating, so a mod that only cares about some colonies has to make up numbers for all the rest. Mods should be able to return no rating for a colony, so that their judgment is used only where they give one.

Today RateColony is typed as Func<Game, Colony, ColonyRating>. ColonyRating is a sealed record, a reference type, so null could already be returned at runtime, but the annotation promises it never is. A mod author gets a warning for returning null, and callers may trust the promise and not check. I considered two other ways. A separate "do you rate this colony?" hook doubles the API surface and lets the two hooks disagree. A sentinel rating such as zero attack and zero defense is no good, because zero is a real rating. Changing the return type to ColonyRating? matches the record's own documentation, "Null where no mod rates one", and puts "no opinion" in the contract. Every place that calls RateColony still needs a look: each has to treat a null result the same as having no hook at all, and the nullable warnings will help find them.

In the same file, the fight list's text encoding uses short helpers named Hex and Find. Their names say little about what they do, so I am moving the calls to FormatId and FindLayoutObject. The "fID>pID" / "fID>fID" format, the ';' joining, and the checks that drop bad entries stay exactly as they are. I still need to confirm that the renamed helpers give the same text and lookups as before. Tests should cover a mod that returns null for one colony and a rating for another. They should also cover a save-and-read round trip of Fights with both planet and fleet targets, and one where the list is empty.